The asset viewer in the test scene does not behave like the real one when an illustration is opened. The previous/next slide buttons and the labels toggle show even for a single picture. Going fullscreen only slides the picture a little to the left, over the left bar, instead of spreading it over the canvas. The "leave fullscreen" button does nothing when clicked. I want the scene to match the real viewer: slide controls and the labels toggle hidden unless they apply, fullscreen covering the canvas, and both ways out of fullscreen putting the picture back where it started.

At the moment the scene builder moves the viewer's "Image" under the main region and gives it a 900 by 600 size. Its fullscreen animation goes through AnimatedBy with the "image" key, and the link's inValue is -300, so "fullscreen" just shifts the picture over the left bar. The prev/next slide buttons are made in the same loop as the asset buttons and sit directly on the viewer, with a null field so they skip SceneKit.Set. The labels toggle starts active. The LeaveFullscreen button has no listener, so the avm never hears about it.

The fullscreen behaviour needs a real fullscreen link on the picture rather than a fixed offset, and it has to be wired by hand. AnimatedBy probably adds its own position link, and that link is the source of the -300 shift. So I set the animator key, startEnabled and m_KeepActive directly, and give the animation a links list holding only a UIAnimationLinkFullscreen on the image. That link works from the canvas's top-left corner. So I leave the picture under the viewer instead of moving it to main, anchor it at (0,1) and place it at (750, -300) with the same 900 by 600 size, so it still sits over the main region. For "spread over the canvas" to mean anything, the viewer's own rect has to fill its parent. So I stretch it with anchors from zero to one and a zero sizeDelta, and keep the 1200 horizontal offset it already had.

The slide buttons belong to the slideshow, not to the viewer. I move PrevSlide and NextSlide under the SlideshowViewerUI object and give that object HiddenAfterWake, so the strip and its buttons only show when a slide show has several slides. Once those two buttons leave the asset loop, every entry there has a field, and the null check can go. The labels toggle starts inactive; the slideshow should turn it on for a slide whose labels can be toggled. I should check that the avm really does that and doesn't assume the toggle starts active.

LeaveFullscreen gets an onClick listener to ResetImage on the avm and stays inactive until fullscreen shows it. I need to confirm that ResetImage both clears imageIsFullscreen and runs the fullscreen animation out. Otherwise the picture could stay spread out even with the flag cleared.

Edge cases: leaving fullscreen by clicking the picture and leaving by the button should both restore the anchoredPosition it had before. The fullscreen link probably stores that position on the way in, and a second fullscreen after the first exit has to start from the restored place, not from where it drifted. Because the picture is anchored at a fixed corner, zooming with the wheel while fullscreen shouldn't change where it returns to. The test checks exactly that.

The test on "Bones of the skull" should check that neither LabelsToggle nor NextSlide is active when a single illustration opens. It should record the picture's anchoredPosition before clicking it, and after the click that exits fullscreen, check both that imageIsFullscreen is false and that the position is back to the recorded value. Then it should enter fullscreen again and leave with the LeaveFullscreen button, checking that the flag clears, so the button's new wiring is covered too.